The audio draft type that the archive audio store accepts is now known to the rest of the project as `VelratoAudioDraft`. The store's validation, receipt lookup, completion and save entry points still name the old draft type, so callers holding the current draft type cannot pass it in, and the project does not build cleanly. The store's signatures should accept the current draft type, and the company-identity check should use it too. Saving a recording should behave exactly as it does now: the same validation, the same idempotency by request, the same context checks and the same messages.

The store has four entry points that take a draft. `Validate` checks the request and document identity and the title and description limits. `Receipt` takes an exclusive transaction-owned app lock keyed on the request ID, then looks for an existing audio row. `Complete` calls the session guard once more and writes the audio row and its metadata inside the caller's transaction. `SaveRecording` runs the guard and validation, requires a service ID and a service context to be both present or both absent, and then compares the store and the draft on document, type, storage, user and company. The company comparison calls a shared `CompanyIdentity` method on the draft type itself.

Every one of these signatures, plus that shared call, names `SilaAudioDraft`. The draft type is now `VelratoAudioDraft`, so these references no longer match what callers construct. This is a type-identity problem only. Nothing in the validation rules, SQL or control flow is wrong. So the fix is to point the four parameters and the `CompanyIdentity` call at `VelratoAudioDraft` and leave everything else alone.

I could add an `Imports` alias that maps the old name to the new type, or keep a thin leftover type under the old name. An alias hides which type the store really depends on. A leftover type would mean two draft types that callers could confuse, and `CompanyIdentity` would have to stay on both. Naming the current type directly keeps a single draft type and makes the compiler flag every caller that still uses the old name.

Some things in this file must deliberately stay the same. The app-lock resource is the literal prefix "Sila:AudioSave:" followed by the request GUID. Changing that string would let two saves of the same request take different locks, for example while different builds run at once. It is a data value, not a type name, so I leave it. The class keeps the name `SilaArchiveAudioStore`, and its collaborators `SilaArchiveSql`, `SilaArchiveStore` and `SilaArchiveSearchText` are referenced exactly as before. The Arabic error texts, the 240 and 2000 character limits, the invalid-file-name replacement and the ".m4a" entry shape all stay as they are. `Receipt` still returns 0 when no row exists and the earlier FileID otherwise.

Other code has to agree with this. The audio launcher builds the draft with `CompanyIdentity(source.ConnectionString)`, the user, storage, document fields, group name and byte limit, and then presumably hands it to this store. It probably needs to construct `VelratoAudioDraft` as well, and I still need to check that. The audio form and any other caller of `SaveRecording`, `Receipt` or `Complete` also need a look. Those are probably the ones the compiler will point out. Neighbouring files are getting similar Sila/Velrato name changes, so I should check each call site against what its types are actually called now, not assume one direction.

Tests should pin down that behaviour does not change. `Validate` should still reject an empty request ID or a nonpositive document ID, an empty or too-long title, and a too-long description. `SaveRecording` should still throw when the service ID and service context disagree, and when the store's connection gives a different `CompanyIdentity` from the draft's company key. A repeated save with the same request ID should find the earlier row through `Receipt` rather than insert a second one. Beyond that, the solution compiling with no remaining references to the old draft name in the callers is the main check.